The directory-export form and its helper classes have identifiers that are misspelled or misleading, which makes the code harder to read and search. A public flag is spelled "DSIABLED", and several locals carry typos such as "highlightedlCount" and "bExportOneMoreEntires". Some names talk about mailboxes or disk items although the grid lists directory objects, a width variable has an unclear name, and a local variable carries a member-style "m_" prefix. I want these names to be spelled correctly and to describe what they hold. The tool's behaviour must not change at all.

The form binds a BindingList of DirObjectToDisplay to dataGridViewDirectoryObjects. It builds the first grid column as a DataGridViewCheckBoxColumn in a local named diskitemColumn, and it binds the list through a method named SetMailboxDataGridViewControl. The check-all and uncheck-all handlers count selected rows into highlightedlCount. Only when that count is greater than one do they act on the selected rows; otherwise they act on the whole list. The check-all handler also counts rows into nCheckedMailboxes. Export validation sets bExportOneMoreEntires when it finds the first checked entry. There is also a public bool field BUTTON_STATE_DSIABLED next to BUTTON_STATE_ENABLED.

None of these names is wrong for the compiler, but each one misleads a reader. Some are plain typos. Others describe the wrong thing: the grid holds directory objects, not mailboxes or disk items. The same problem shows up in two other files. One width calculation stores displayName.Length plus sAMAccountName.Length plus 4 in withOldMaxWidthChecker, a name that says nothing about what it holds. FetchMembers declares a local m_sErrorMessage, and the "m_" prefix suggests a member field that does not exist there. I will give each a name that says what it holds: checkBoxColumn, SetDirectoryObjectsDataGridViewControl, highlightedCount, nCheckedEntries, bExportOneOrMoreEntries, entryDisplayWidth and sErrorMessage. The field becomes BUTTON_STATE_DISABLED.

I could add comments next to the odd names or leave the public field alone to avoid touching callers. Both options keep the confusion in place. Renaming is cheap, the compiler catches every missed reference, and the locals and the private method have no reach outside their own scope. So I will rename directly rather than add wrappers or aliases.

The public field needs the most care. It is public, so other code in the project may read it. Before I rename it, I still need to look for every use of BUTTON_STATE_DSIABLED and update each one in the same pass. I also need to check whether anything outside the build could refer to it by name. The private method is simpler: I will update its one call site after the directory load and also fix the comment in the checked-count branch that names it. That comment explains the cast of DataSource back to the list type, and if it kept the old name it would point at a method that no longer exists. Comments that already describe the logic stay as they are, such as the one about a single highlighted row counting as no highlight.

Nothing else should move. The comparisons stay at greater than one, the loops still run up to the selected count, the width calculation and its "only grows" update into m_MaxDisplayNameLength stay the same, and the error-provider message "Must have at least one entry checked for export." is unchanged. In FetchMembers, the renamed local is still passed as the out argument and shown in the MessageBox, so the error text a user sees on failure is the same.

A test should confirm that nothing changes for the user. The project must build cleanly after the renames, which proves no reference was missed. With zero or one row highlighted, check-all and uncheck-all should still affect every row; with two or more highlighted, they should affect only those rows, and the button captions should gain " (highlighted)" as before. Export with nothing checked should still raise the same error on the grid. The maximum display-name width should still come out as the widest entry plus 4 across all domains.